The Excel template generator builds broken templates for matrix report items in three ways. First, the subtotal-cell text adjustment runs on passes that are not meant to emit output. Second, the data area of the matrix is placed wrongly, because the origin of the detail table is taken from the corner's report items and not from the actual row-group and column-group sizes. Third, when a matrix item grows, its parent is enlarged by far too much, because a size in points is handed over where inches are expected. Matrix exports should have correct layout and subtotal markup.

In the matrix template pass, the subtotal block reads the cell's text through context.Page.GetText and rewrites it, for example cutting "<#Sum#>" back to "<#Sum". It runs whenever hasSubtotals is true, even when generate is false, so a pass meant only for measuring still changes template text. I want that block to run only when generate and hasSubtotals are both true. The other generating work around it probably follows the same rule, but I still need to check that.

For the layout, ProcessItemsCoordinates fills in tableLeft and tableTop from the corner's report items. The comment says the corner's right and bottom edges should become the detail table's left and top edges. That only holds if the corner items happen to fill the corner exactly. I could change ProcessItemsCoordinates, but it has other duties, so I'll keep the call as it is. Right after it, I'll set tableLeft to matrLeft plus rowGroupWidths and tableTop to matrTop plus colGroupHeight. A test should put a small item in the corner and check that the detail cells still start at the sum of the group sizes.

In the growth code, hExcessPoints and vExcessPoints are measured in points: the item's right or bottom edge in inches times SingleUnitWidth or 72, minus a rectangle edge in points. GrowWidth and GrowHeight are then given those point values, but their inputs are probably in inches, like matrixItemRightInches. I'll divide by SingleUnitWidth and by 72 to match how each excess is worked out. The rightChanges and bottomChanges maps should stay in points, because they are keyed by point coordinates. A test should grow a child by a known amount and assert that the parent grows by the same amount.